The grenade-throwing enemy still plays its wind-up and throw sounds through an older per-enemy sound enum, while other actors are moving to the shared sound ID table. These cues should play the project's current bomb-thrower sounds, so audio stays consistent and the old identifiers can be dropped.

In the grenade volley state, the Enter step resets grenadeCount, plays EnemySnd.GrenadeWind, and sets the Throw animation. When a grenade is released, the code bumps grenadeCount, switches to Cooldown, and plays one of EnemySnd.GrenadeThrow1 or GrenadeThrow2 through ParisMath.GetRandom. Other actors (the bomber, the dodger, the laser watchers, the chaser) now cast to int from SndID, so this actor is one of the last to reference an older per-enemy enum. I'll use SndID.BombThrower01_preThrow for the wind-up and pick between BombThrower01_Throw01 and BombThrower01_Throw02 for the throw.

I'm keeping the same call shape and the -1 second argument. The random pick now runs over two int IDs. That probably assumes the two throw entries are consecutive in SndID, as the other actors seem to assume for their pairs, but I still need to check that and GetRandom's bounds. The EnemySnd references can probably go once nothing else uses them. A test should check that entering the volley plays the pre-throw ID and each throw plays one of the two throw IDs.